Re-downloading a video that was downloaded before fails, because the finished file cannot be moved over the one already there. After one download is cancelled, later downloads can also act wrongly, and completion callbacks from a cancelled or older download still run. Repeated downloads should work reliably.

When a new download begins, the current code calls CancelDownload if a download is already running, but it never clears _canceled or _downloadTerminated. A fresh download can therefore start with the flags left over from the earlier one. The completion handler only skips its work when there is an error and no cancellation. A cancelled completion, or a late callback from a replaced WebClient, still reaches File.Move, and that call throws if _currentPath already exists. I will reset both flags at the start of a download, just after the possible cancel.

In the completion handler I will return early when arguments.Cancelled is set or when sender is not the current _webClient. This means a superseded client cannot rename a temp file that now belongs to the active download. I am checking the sender rather than only trusting the flags, because the flags are already reset for the new download when the old callback arrives. Before the move I will delete an existing destination file, since File.Move has no overwrite option. Tests should cover downloading the same path twice, cancelling and then downloading again, and a stale callback being ignored.